The method that reads the REST response repeats its check of the root element: it tests the "rsp" name and reads the "stat" attribute once for the failure case and again for the success case. That is harder to read and to keep consistent. The check should happen once, with behaviour unchanged.

Right now, after loading `_responseDoc`, the method tests `rsp.Name == "rsp"` together with `rsp.GetAttribute("stat") == "fail"` before throwing `RestCallFailException`. It then tests the name and the attribute again to decide whether to return true for "ok". The two tests can drift apart if someone edits one and not the other. I'll read the status once into a local `stat`, set to null when the root is not `rsp`, and compare only that value in both places. An early return for a non-`rsp` root would also work. Keeping the single flow is the smaller change, and a null status simply matches neither branch.

The edge cases must behave as they do now. A root that is not `rsp` returns false without throwing. A "fail" status with no `err` child falls through and returns false. A missing `stat` attribute gives an empty string from `GetAttribute`, which also returns false. When `err` exists, the exception still gets the parsed `code` and the `msg`. Tests should cover each of these plus a plain "ok" response. Nothing outside this method needs to change.